The scheduler no longer builds after moving to the current Prism event aggregator package and the updated shared types, whose wait-mode and task-status member names have changed. Separately, when a task plan is created from settings, the base directory is silently dropped while the log folder, failure behavior and maximum duration are kept. The scheduler should compile against the new dependencies and preserve the base directory.

This class imports the event aggregator from the old Microsoft.Practices.Prism.PubSubEvents namespace. Its settings copy takes LogFolder, FailureBehavior and MaxDurationHours from the incoming taskPlanSettings but not BaseDirectory, so anything downstream that reads the base directory from the internal copy probably gets an empty or default value. Both offset helpers, the completion-based and the start-based, chain the real task to its negative-id helper with a TaskCompletionCondition that uses WaitMode.ForAll and successful-only set to true. WaitMode now names that member All, and the Prism types live in Prism.Events, so these references have to follow.

The fix is mechanical. I switch the using directive to Prism.Events and use WaitMode.All in both offset paths. The meaning stays the same: wait for the single helper and require that it succeeds. I also copy BaseDirectory alongside the other settings instead of adding a separate setter, because the copy block is where every plan-level setting is taken over. The same migration reaches further: TaskStatus.Successful and Failed become Success and Faulted in the tasks and triggers, and the command-line parsing moves to the newer parser API. Any other file still using the old names needs a look. A test should check that a plan built from settings with a BaseDirectory keeps it, and that a task with an offset still starts only after its helper completes successfully and is cancelled when the helper reports Faulted.